Some callers in the CADDYFRAMELib enums refer to point-definition and selection-flag members by names that do not exist yet. The wanted members are FLT_POINT_NONE and FLT_PDF_DEFAULT, FLT_KEEP_GLOBAL, FLT_KEEP_BASIC and FLT_SF_POINT_SELECTION_EXCLUDES_LINES, and FLT_KEEP_NONE and FLT_SF2_DEFAULT. Their code fails to build. These names should resolve, and each should carry the same value as the matching existing default member, so that no current behaviour changes.

Today the point-definition enum has only FLTPDF_NONE, set to POINTDEF_NONE. The first selection-flags enum has FLTSF_REQUEST at 0x0000, and the second has FLTSF_CHILDSTOP at 0x0000. Code that uses the other names, probably in files outside this one, cannot compile. I add the new names as aliases in the enums where they belong. FLT_POINT_NONE and FLT_PDF_DEFAULT are set to POINTDEF_NONE. FLT_KEEP_GLOBAL, FLT_KEEP_BASIC and FLT_SF_POINT_SELECTION_EXCLUDES_LINES sit next to FLTSF_REQUEST at 0x0000. FLT_KEEP_NONE and FLT_SF2_DEFAULT sit next to FLTSF_CHILDSTOP at 0x0000. C# allows duplicate enum values, so aliasing is cheaper than renaming, and renaming would break existing callers.

One catch: every alias is zero. In a flags enum that makes it the same as the default. Combining one of these names with OR therefore has no effect, and a test for it with a bitwise check always succeeds. I still need to look at whether callers expect these names to carry distinct bits. For now I keep them as zero, which leaves behaviour unchanged. Enum.ToString on 0 may return any of the aliases, so nothing should rely on that string. A test should check that each new name compiles and equals its existing counterpart.